Song time runs slow. At high frame rates, frames shorter than a millisecond add nothing, so notes drift away from the clock and the audio. Holding Left or Right to seek also counts the time the key was held as elapsed song time once it is released, so the song jumps further than the seek itself. Pausing and resuming shortly after the MP3 starts can leave the audio silent. The shared note textures and a font are also never released. Song time should follow the wall clock closely, seeking should move it only by the seek amount, resume should always bring the audio back, and these resources should be freed.

In Update, the elapsed wall-clock ticks are scaled by speed, divided by 10000 and added to elapsedSongMillis, and then lastUpdateTicks is moved on. The integer division drops whatever is under a whole millisecond on every frame. When frames are short, most of them add zero, and over a few hundred milliseconds the song falls well behind real time. I could switch elapsedSongMillis to a floating type, but it is a long, and it is probably compared against note times and the MP3 position in many places. So I keep it as a long and hold the leftover scaled ticks in a new songTicksRemainder field. Each frame I add the fresh scaled ticks to the remainder, add the whole milliseconds to song time and keep the modulo for the next frame.

Seeking has a similar cause. While an arrow is held, the seek code changes song time directly. But lastUpdateTicks is not touched, so on the first frame after release, the whole time the key was held is added as elapsed. The pause path already handles this by resetting the wall-clock reference on resume. I do the same in keyReleased for Left and Right, setting lastUpdateTicks to DateTime.Now.Ticks before the end-of-song and rearm checks run.

On unpause, sound.Resume is only called when elapsedMp3Millis is greater than mp3Delay. If the player pauses after the MP3 has started but before it has played that long, the audio never resumes. The right test is whether it has played at all, so I change the condition to elapsedMp3Millis > 0. For cleanup, Dispose should also call fretTextures.disposeAll(), which now releases the bend textures too. The device-lost path disposes directXFont but leaves font, so I dispose that there as well. I still need to check that font is rebuilt wherever the device is restored.

A test should call Update in a tight loop for about 200 ms and check that song time has moved by about that much. It should then hold Left for one frame, sleep for a second, release the key and update again. The change in song time should be close to the single seek step and should not include the second spent waiting. A test that pauses and resumes early in the MP3 should check that the MP3 still carries song time to the end.